Each time the item database wakes, every stackable item's maximum stack size is multiplied again. A second wake turns a limit of 50 into far more than the intended 250. The multiplier should apply to the item's base limit, so repeated wakes always give the same result.

Right now the loop over the database items checks that an ItemDrop is non-null and that m_maxStackSize is above 1, then does m_maxStackSize *= carpan in place. Since the value it multiplies has already been multiplied, every extra Awake on the database compounds the limit. To make this repeatable I remember each item's first-seen limit in a static Dictionary<ItemDrop, int> using TryAdd. I always compute base × carpan from that remembered value. I considered dividing back by the old multiplier, but that breaks when StackCarpani changes between wakes. Remembering the base also means a new StackCarpani value is applied to the true base on the next wake. Items with a limit of 1 are never recorded and stay untouched.

The test helper should take a wake count. The test should assert that two wakes on a 50-limit item still give 250, and that a limit of 1 stays at 1.